The document-attachment save no longer builds now that the document entity's LineNo, ItemLine and IsPosted values always hold a value. The save should compile again and keep passing these three values to the stored procedure, so attaching documents keeps working.

Today the save adds LineNo, IsItemLine (taken from ItemLine) and IsPosted with a `?? Convert.DBNull` fallback, as the neighbouring string fields do. That only compiles while those properties are nullable. The matching edits in other services point to the entities now using plain value types. So the null-coalescing operator on a non-nullable value type is probably what breaks the build here. I don't want to make the properties nullable again, because the model change is wanted elsewhere. Casting to object just to keep the `??` would leave a branch that can never run. So I pass the three values through directly, the same way LineTotExc and Type are handled in the account payment save.

One behaviour changes. An unset line number or flag used to reach the procedure as NULL. It now arrives as the type's default, such as 0 or false. The procedure and any callers that depend on NULL still need a look. A test should pin down that a document saved with IsPosted false and ItemLine false sends those values, not NULL, and that IsItemLine still takes the ItemLine value.